When a selection cap is reached, the control ignores the deselect-oldest setting and always deselects the same thing. It also passes a list position where an item index is expected, so the wrong item can be dropped. The right selected item should be deselected.

Today `indexSelectedToBeDeselected` is `selectedIndexes.Count - 1` in both arms of the ternary, so `deselectOldest` changes nothing. Worse, that value is a position in `selectedIndexes`, not the item index stored there, yet it goes straight to `DeselectItemAt`. With a cap of 2 and three entries, `DeselectItemAt(2)` hits item 2, whatever was actually selected. The comment even records that "receives 2" behaviour.

I'll read the stored value instead: `selectedIndexes[0]` when `deselectOldest` is set, otherwise the last entry. I read it before `selectedIndexes.Sort()` so the order the list has at that moment decides which entry is picked. Whether index 0 is really the oldest selection, given earlier sorts, still needs a look. I'll update the comment to match. A test should cap at 2, select three non-adjacent items, and check that each value of `deselectOldest` deselects the expected item index, not a position. It should also check that a cap of -1 never deselects.